The Telecare services only reach the hard-coded backend address for the configured environment. Nothing lets the app, or a test, point them at a different backend. The app needs a configured backend URL that takes priority when it is set, and falls back to the environment's address otherwise. This lets the whole app run against a local backend.

Today EvaluateBaseUri sets BaseUri purely from BaseUrlPerEnvironment, indexed by the configured Environment. OnConfigurationChanged does the same with the new environment whenever that key changes. So the base address can only ever be one of the table's entries. The sibling backend URL services in Chat, Lessons and DailySatisfaction have the same limitation in their SetBaseUri. I want a GlobalConfigurationKeys.BackendUrl setting that wins whenever it is non-null, using ?? so the table stays the fallback. The KeyNotFoundException behaviour for an unmapped environment then applies only when no URL is configured.

The change handler is synchronous, so I block on GetConfiguration there with GetAwaiter().GetResult(), as the other services do. That is probably fine for an in-memory configuration service, but it still needs a look on the UI thread. One limitation: changing BackendUrl alone does not re-evaluate BaseUri, because only the Environment key triggers the handler. A test should set BackendUrl to a local listener and check that requests reach it, even after the environment changes.